Several service methods in MIREVIO.Services deserialize or serialize a value into a local variable and return that variable on the very next line. The extra variable adds nothing. It only makes these short methods longer and noisier to read. The request is to tidy this pattern across the service classes so each method returns its result directly, with no change in behavior for callers.

In this file, the address-validation method, the order-status method, GetSaveOrderserializeObj and GetSaveOrderDeserializeObj each store the result of JsonConvert.SerializeObject or DeserializeObject in a local (validateAddress, orderStatus, saveOrder, saveOrderResponse) and then return it. None of these locals is logged, checked or reused, so returning the expression directly is equivalent. The same pattern turns up in other services: the promotions fetch, the OperationSetup read from local storage, the IP address lookup and the mobile shift payment call. I'm applying the same collapse there for consistency, and further files probably carry it too.

Because this is purely a refactor, the surrounding logic stays as it is. The `response != null` guards and their `return null` fallbacks remain. So does the IsNullOrEmpty check in the shift payment method, and the awaited GetFromJsonAsync keeps its await. Whatever exceptions Json.NET or the HTTP client throw now still propagate. There is no new behavior to test. The existing tests should still pass, especially a round-trip of SaveOrderResponse through the serialize and deserialize helpers and the null path when the response is null.